The deal-update handler for the selected contract still reads its commodity frame through the old quote libraries, so this file cannot build once those libraries are taken out of the project. I want it to work without them and draw the commodity ID, denominator, fix point and exchange from the project's own quotation board. The filter that applies only updates for the contract chosen in comboBox3 must behave as before, and so must the fraction-price conversion and the TIM exchange check.

Today the handler calls fenrenoSwitch.getCommodityID(qb) and compares the result with edby, along with edrd, edp and eb, so that only the contract picked in comboBox3 gets updated. It then takes qb.Denominator and passes it to Display.GetBaseDenominator. When that returns non-zero, it switches to qb.FixPoint and later converts dealprice with Display.FixStringToFloat_Flash10. In the buy and sell total blocks it decodes qb.fKey.ExchangeID as ASCII to check for "TIM". Everything here depends on qb, and qb probably comes from the Jalnotec.GlobalVInfo and Quote namespaces that are being retired.

I plan to point each of those reads at Board. I take Board to be the handler's own QuotationBoard from Jalnotec.Stocks, and I will drop the two using directives. I could keep a global static holding qb, but that only keeps alive the dependency I am removing. QuotationBoard already has Denominator, FixPoint and fKey.ExchangeID. The new head decoder fills FixPoint and Denominator straight from the frame bytes, so those values probably mean the same as before. I still need to confirm that getCommodityID accepts a QuotationBoard. I also need to confirm that Board is assigned whenever the contract changes, and that it holds the same instance the old code used as qb. If an update arrives before Board is set, this path would fail, so I need to check the order in which things are initialised.

A test should pin down four things. A mismatch on any of commodity, year, price or option returns early. When the denominator maps to a base, FixPoint sets the decimal count and dealprice goes through the fraction conversion. Any other denominator leaves the price alone. Finally, with BTdealcnt or STdealcnt above zero, the TIM exchange keeps loc_psum at "0" while other exchanges take the non-TIM branch.